Support tickets can currently be read, updated and deleted by any signed-in account, whoever owns the ticket. Only the account that raised a ticket, or a user whose account has the site-management feature, should be able to open, change or remove it. The list of ticket statuses also needs fixing: it should return the statuses that belong to the ticket subject. Both issues affect how the support area behaves for ordinary users and for site managers.

Right now `GetTicket` calls `AccountContext.Service.Get()` and ignores the result. It then loads the ticket by id and returns it. `Update` and `Delete` load the `CORSupport` entity and act on it without looking at who owns it. So the only rule applied is that a caller is signed in. I want each of the three methods to compare `AccountId` on the entity with the current account's `Id`. When they differ, the method should call `AccountContext.Service.ValidateFeature((int)FeatureType.SiteManagementEnabled)`, which probably throws when the feature is absent. I prefer this to always requiring the feature, because owners must keep working on their own tickets. It is also simpler than filtering the query by account, since that would stop site managers from reaching other accounts' tickets. The `LogBefore` templates on `GetTicket` and `Update` already refer to `acc.Id`, so keeping `acc` in a local fits that wording.

The order of the checks matters for the edge cases. In `GetTicket`, a missing ticket still returns an empty `SupportTicketItemModel` before any owner check. In `Delete`, a missing ticket still logs and throws `AttainException` first. In `Update`, the check runs only when the entity is found, and it runs before any status-change handling.

`GetStatuses` filters on `InternalRef == "tic"` on `REFStatus` itself. The "tic" marker most likely belongs to the status's related `Subject`, so the filter should go through `x.Subject.InternalRef`. I still need to confirm that navigation exists.

Tests should cover several cases. An owner can get, update and delete their own ticket without the feature. A different account without the feature is refused, and one with the feature succeeds. Missing ids behave as before. `GetStatuses` returns only statuses whose subject is "tic".